When the selected fan mode is RPM-fixed, smart-fan or manual and its mode setting has no data points, the fan-configuration routine throws an exception instead of failing cleanly. It should write nothing and return false, so callers can handle the empty configuration.

In the branch for RpmFixedMode, SmartFanMode and ManualMode, the code looks up indexOfModeSettings for the current mode. It reads ModeSettings[indexOfModeSettings].DataPoints[0].X whenever the index is non-negative. The existing comment already admits the flaw: a selected mode setting with an empty DataPoints list makes the indexer throw instead of letting the method return false. The simplest fix is to fold a DataPoints.Count > 0 test into the existing index check. That way an empty list takes the same path as a missing mode setting. I prefer this to a try/catch or a separate early return because it reuses the failure path the method already has. I also update the comment to match.

The same branch also reads the mode setting's DeltaTemperature for debounce. That read is now skipped too when there are no points, and I think that is correct. I should still confirm that the false-return path after the if block leaves nothing written. A test should pass a config in each of the three modes with an empty DataPoints list and expect false with no exception. Another should check that one data point still yields minimumValue from its X.